Several test classes each define their own private helper that looks up an account's first character from the server state. The copies have drifted apart: some take the server-state lock, some do not, and one searches the characters differently. I want one shared way for tests to get a user's character, taken consistently under the lock.

In the character tests there is a private CharacterOf(user) that calls game.Server.State.FindAccount and then CharactersOf(...).First(), and it takes no lock. The check-in and shop tests use the same pattern, also without a lock. The story tests wrap the lookup in lock (game.Server.State). The battle tests filter Characters.Values by user_id instead. Because the server runs in the same process, an unlocked read of State could race with the server mutating it. A private copy in each class also invites more drift.

The fixture is what every test class already shares, so it is the natural home. I'll put a single CharacterOf(user) on GameFixture that locks Server.State and returns the first character. That needs System.Linq in the fixture. Each class then drops its copy and calls game.CharacterOf. The battle tests switch from Characters.Values to CharactersOf, which is probably equivalent for one-character accounts, but it is worth a check. The lock is not reentrant-hostile: callers that already hold it inside Lock(...) re-enter the same monitor. Existing assertions on character fields cover the behaviour.